When an empty value is written into an Xft field whose value already holds a typed child, such as a decimal with fracDigits, the child's attributes are lost. Emptying a field should clear only its text and keep those typed attributes, so formatting information survives.

`InsertValue` starts by setting `ValueNode.InnerXml` to an empty string, for every value. Only after that does it branch. For an empty value, the comment describes a path that copies out the typed child's attributes, empties the value node and relies on a fresh typed child, created on the next access, to get them back. Because the clear has already run, the typed child is gone before that copy happens, so nothing is copied. A field like `<decimal fracDigits='2'>12.50</decimal>` therefore ends up with no fracDigits at all.

The empty-value branch probably does its own emptying, per its comment, so I want the up-front clear to run only in the non-empty branch, just before `InnerValueNode.InnerText` is set. That keeps the single-typed-value guarantee for real writes and lets the empty path see the old child. I still need to check that the empty branch really empties the node itself.

A test should load a field holding a decimal with fracDigits='2' and call `InsertValue("")`. It should then assert that the decimal element exists with empty text and still has fracDigits equal to "2".